The heartbeat timer that watches the SystemState link is built on a type spelled "Dountdown", and its delegate type is "DountdownEventArgs". The field, the handler and the delegate in this file all carry the misspelling. This makes the code harder to search, read and maintain, and the typo spreads to every caller of the library type. The timer should be spelled "Countdown" everywhere: in the shared type, in its event delegate, and in the field and handler that use them here. Runtime behaviour must stay exactly the same.

Today the SystemState connection monitoring uses a field called DountdownSystemState, which is an instance of Dountdown created with an argument of 3. Its TimeElapsedComplete event is wired through DeviceServiceEx.NetWork.ReceiveEvent.DountdownEventArgs to DountdownSystemState_TimeElapsedComplete. The timer is started once at setup, before the SystemState group subscribes. It is started again when a heartbeat value arrives. It is started a third time inside the timeout handler, so that the down state keeps being logged on each interval. The only thing wrong is the spelling. There is no defect in the logic.

The fix is a pure rename. Because the misspelling lives in the library type and its delegate, not only in this file, I rename the type to Countdown and the delegate to CountdownEventArgs at their definitions. Then I update the field, the handler and the three Start calls here to match. I could rename only the local field and handler and leave the library names alone. That would keep the wrong spelling in the public surface and force every consumer to keep using it, so I rename at the source.

Other files need attention too. The class that defines the timer type and the delegate declaration in DeviceServiceEx.NetWork.ReceiveEvent must be renamed. Every other place in the solution that references Dountdown or DountdownEventArgs must be updated, or the build breaks. A project-wide search for "Dountdown" should come back empty afterwards. Reflection, serialized names or config strings could still refer to the old name, and those need a look.

Behaviour must not change. The constructor argument stays 3, and the start order still comes before the group subscription. The restart on heartbeat and the restart after timeout both stay in place. A test can check that after setup with no heartbeat, the elapsed handler fires and logs the connection-down entry. It can also check that a heartbeat sets IMonitorDeviceSystemState.DeviceValue to true and restarts the timer. Mostly, the build succeeding with no remaining references to the old names is the real check.